On Mono, where there is no system folder, the hosts-file check never finds the hosts file, so portal redirects go undetected. The hosts path should resolve to a file Mono can actually find, and Windows behaviour should stay as it is.

Right now the `HostsFile` property in `Hosts` combines `Environment.GetFolderPath(SpecialFolder.System)` with `drivers\etc\hosts`. On Windows the system folder is absolute, so this works. Under Mono that folder comes back empty, and the result is the bare relative path `drivers\etc\hosts`. It should point under the working folder, but Mono's `File.Exists` misses a relative path written with backslashes. So the hosts check quietly sees no file at all.

I'll wrap the combined path in `Path.GetFullPath`, which anchors it to the working folder while keeping the same separators. I could rewrite the literal with `Path.DirectorySeparatorChar`, but that changes where Mono looks, and I only want to make the existing lookup succeed. On Windows the path is already absolute, so `GetFullPath` should leave it effectively unchanged. A test should run with no system folder and a `drivers\etc\hosts` file under the working directory, and check that a portal-redirecting line in it is detected.